The game host cannot run the hero summon screen or the hero adventure (castle intrude 3) screens yet. The blank prefabs the host builds lack what these screens' code expects. The summon portals have no summon type. The chosen portal's animation is visible from the start. The ten-summon reward icons are not wired. The adventure screen has no stars, and its hero choice has no per-stage grids or icons. The summon portal's effect also loads its materials without naming a type, so the host does not know what to hand back. These screens should open and behave as in the game.

The host loads levels and prefabs as blanks. It fills them in through BuildScene and BuildPrefab, which are hooked onto EngineLoop's SceneLoaded and PrefabLoaded. BuildPrefab already special-cases some prefabs by path and returns after each: a screen whose finish-now price labels it parents under their buttons, then the alchemy screen after that. Nothing handles "Gui/Prefabs/HeroSummon", "Gui/Prefabs/ActivityCastleIntrude3" or "Gui/Prefabs/ActivityCastleIntrude3Heros". So the controllers on those prefabs meet empty or default fields when their code runs.

For the summon screen, HeroSummonIcon.InitInfo relies on each portal knowing its ESummonType. I set Normal, Higher, Master and Activity on the four icons the controller references. OnclickSummonIcon shows the chosen portal's part, so AnimationSummon has to start inactive. HeroSummonRewardIcon_10 is an array of reward icons. I fill each slot by finding "Icon" plus its index under HeroSummonRewardIcon10Node and taking its HeroSummonRewardIcon. I loop over the array's existing length and do not allocate a new array. That assumes the array is already sized, which probably holds but still needs a look at how the prefab is built. For SamHeroPreparController, BeforeShow uses three star objects, which I look up as Star1 to Star3. SamHeroChooseHeroController.InitHero copies a per-stage icon into a per-stage grid. For it I allocate three UIGrids and three SamHeroSmallIcon templates from "StageN/Grid" and "StageN/Icon". I deactivate the templates so the original icons do not show beside their copies. All these names have to match what the blank prefab actually holds, so the prefab-building side has to create them, and that needs checking.

The untyped load is a separate problem. ConveyInfo.Start loads materials under "Effect/Models/Convematerials/" with no type. The host needs a way to say what kind of asset a path stands for. I give EngineLoop an AssetKind hook that maps a path to a System.Type, and I assign it in the setup next to the scene and prefab hooks. My version returns typeof(Material) for that prefix and null otherwise. I expect null to mean "no opinion", leaving the engine's default in place, but that depends on how EngineLoop uses the hook, which I still need to confirm. A hook is better than hard-coding the prefix in EngineLoop itself, because the knowledge is about this game's content and belongs with the other per-prefab knowledge here.

Edge cases: Transform.Find returns null when a name is missing, and GetComponent or .gameObject would then throw. That is acceptable here, because a missing child means the blank prefab is wrong and should fail loudly. The prefix test is case-sensitive, so it must match the path exactly as ConveyInfo writes it.

A test should load the summon screen and check several things. Each portal should carry its type and the animation should start hidden. Every ten-summon slot should be non-null. The adventure screen should have three stars. The hero choice should have three grids and three inactive icon templates. AssetKind should return Material for a Convematerials path and null for any other.